The connection class in the Pelnemex.Data layer carries some redundant code. ValidateAccess and the two request factories, CreateRequest and CreateRequestForUrl, use temporary variables that do nothing. The request factories also assign null to a variable and then overwrite it at once. The POST body is encoded by looking up UTF-8 through its code page instead of using UTF-8 directly. The code should be trimmed to the simpler form, with no change in behaviour, so the data layer is easier to read and maintain.

ValidateAccess builds the validateaccess command with the email and password URL-encoded. It stores the XmlDocument from SendRequest in a local and then returns that local. I can return the call directly. CreateRequest and CreateRequestForUrl declare an HttpWebRequest as null and then assign the result of WebRequest.Create(...) as HttpWebRequest straight after. A single var declaration keeps the same type and the same "as" cast. If the cast yields null, the next access to UseDefaultCredentials still throws, so that behaviour stays exactly as it is and I'm not touching it here. In the POST path, Encoding.GetEncoding(Encoding.UTF8.CodePage) probably hands back a UTF-8 encoding just like Encoding.UTF8. Both GetBytes calls write no preamble, so the bytes sent for data should be identical.

Nothing here changes a signature, so callers need no edits. The same kind of cleanup fits in neighbouring files in the project. Examples are returning SendRequest(commands.ToString()) directly, dropping the unused xmlDocument in DeleteRecord, dropping the always-true isModified check before Modified fires, and replacing the ternary "== 0 ? false : true" with "!= 0". A test should pin down that ValidateAccess still sends the URL-encoded email and password. It should check that CreateRequest still appends "?" plus the commands to BaseUrl and sets credentials and the cookie container. It should also check that the POST body bytes for a non-ASCII string match Encoding.UTF8.GetBytes.